Calling the static resource-producing entry point, toProduceZiYuan, from outside the panel fails. The resource count should go up and a "+N" fly-text should appear on the resource panel that is in the scene, just like normal timed production. Other game systems rely on this public interface to grant resources with the usual visual feedback.

Right now toProduceZiYuan creates a fresh C_pan_ZiYuan with new and calls ProduceZiYuan on it. That object never goes through Unity, so its serialized fields are null. ProduceZiYuan reaches show_addZiYuan_flyPerfab, which reads txt_ziYuan_perfab and pan_ziYuanMain, and both come up null there. So the fly-text cannot be spawned. The resource-increment part probably also never finishes. The fix is to use the panel instance that actually ran firstSet. firstSet already copies instance fields such as img_sold_public and txt_ProduceCD_public into statics, so I'll add one more static, theZiYuanPan, set it to this there, and have toProduceZiYuan call through it. I could instead look the panel up with a find call on every use, but keeping a reference set in firstSet matches the existing pattern and costs nothing.

One edge case: if toProduceZiYuan is called before firstSet has run, the static is null and the call fails. That is the same precondition the other statics already have. A test should produce resource 1 by 5 through the static entry point, then assert that D.ZiYuans[1] becomes 5 and that the screen shows "txt_ziYuan_perfab(Clone): +5".